The code that checks how a data workbench view is hosted compares `HostingContentAreaItemType` against several unrelated enums, such as `GenericWorkbenchItemType.View`, `AlfaViewType.View`, `HostingContentAreaItemType.Tile` and a content-area container type. Hosting decisions should rest on one consistent set of values, so that tree/web selection handling, saving, GUI rescans and tile row numbers behave reliably.

In the filtered-references code, the branch that pulls selected refs from `RuntimeDataWorkbenchManager.GetSelectedRefs` for tree or web views only runs when `HostingContentAreaItemType` equals `GenericWorkbenchItemType.View`. That type is foreign to the property. Other call sites compare the same property against `AlfaViewType.View`, `HostingContentAreaItemType.Tile/None` and `SinglePaneContentAreaLayout.ContainerType.Self`. The property has probably been retyped to an enum nested in `AlfaView`, so these comparisons either no longer compile or compare mismatched values. I would not add casts or conversions to keep the old types alive. Every check should be rewritten against `AlfaView.HostingContentAreaItemTypes`.

Here the "view" case maps to `NotEmbedded`. Elsewhere `Tile` maps to `Widget`, and both `None` and the old `Self` map to `None`. The mapping is the risky part. I still need to confirm that `NotEmbedded` means what `View` meant and how it differs from `None`. Tests should check that selected refs are merged only for non-embedded views, and that embedded or widget hosts skip that step.